The LIN window test only checks one path through its File menu: saving the received frames as CSV. The LIN window can also save the log as plain text, choosing the format from the file name, and it can open a saved CSV back into the frame list. Neither of those is covered, so a regression in either would go unnoticed. Extend the LIN window test so it also saves as text and checks the content, and after clearing the list, reopens the saved CSV and checks that the frames come back as displayed text.

Right now the LIN test opens the LIN window, feeds frames, checks the fields and the status colour, and then calls a helper named save_as. That helper clicks toolStripMenuItem_Save2 through App.Main.BeginInvoke. While the click is still running, it polls on the main thread up to 100 times, waiting 100 ms each, and answers the dialog that the code creates itself by typing the name. It then asserts that the dialog closed. The menu item is hard-coded, so the same machinery cannot drive File > Open. The test also only writes frames.csv.

The save code picks the format from the name: a name ending in "t" writes the text as shown on screen, and any other name writes CSV. So I want one save to frames.txt and one to frames.csv. For the text file I assert that it contains "OnReceive    21  [F0][20][CD]", the last frame as displayed. The CSV checks stay as they are: two lines, the first matching the pattern with checksum CE, and the second starting with "2,". After toolStripButton1 clears the rows, I open frames.csv through toolStripMenuItem_Open2 and assert that the rows text contains "OnReceive    20  [F0][20][CE]". That shows the first CSV row was loaded back and rendered in the display format. I use Contains rather than exact equality because timestamps and the other columns vary.

Rather than writing a second copy of the dialog-answering loop for Open, I generalise the helper. I rename it file_dialog and give it the menu item name as a parameter. The dialog-handling body stays the same. Only the click target changes, and the failure message becomes "the file dialog did not close", since it now covers both dialogs. Its summary comment should say it clicks any item on the LIN window's File menu. The test name should say that it also opens the CSV.

One edge to watch: frames.txt ends in "t", so it takes the text path, but so would any other name ending in "t". The test should not depend on anything beyond that rule. The open check has to run after the clear, otherwise it would pass on the old content. I should also confirm that opening does not leave a modal message box behind that would stop the window from closing. The existing close assertion, that lindisplay goes back to false, would catch that.